When a picture box has its image flip set to horizontal or vertical and the rotation left at zero, the image is drawn unflipped under Mono/libgdiplus. A horizontally flipped image should show its left and right sides swapped on every platform, and flipping should keep working together with rotation, so the setting behaves the same everywhere.

FlipRotateImage currently copies the image into a new Bitmap and calls RotateFlip with RotateNoneFlipX or RotateNoneFlipY, depending on FlipOrientation. When angle is 0 it returns that bitmap straight away. Otherwise it draws it into a second bitmap around the centre with RotateTransform. On libgdiplus a flip-only RotateFlip apparently does nothing, so the zero-angle path returns the image unchanged. Rotating still works because it goes through Graphics transforms. I could try a different RotateFlipType or flip the pixels by hand, but the cleaner fix is to make the graphics transform do the mirroring too.

My plan is to always draw into one result bitmap the size of img. I translate to the centre, rotate, apply ScaleTransform(-1 or 1, -1 or 1) based on the flip, translate back, and draw img. This drops the extra bitmap and its Dispose, and zero angle no longer has a separate path. Mirroring inside the rotated frame does not change how flip and rotation combine, but that case still deserves a look. A test should load a half-red, half-blue image and check that a horizontal flip moves blue to the left, that a 90° rotation puts red on top, and that rounded corners still clip.